The main window's code, spread over several partial files, no longer fits together. Handlers are defined twice, calls refer to helpers under names that do not match the helpers they mean, and some files import namespaces they no longer use. The window needs to build again and keep its current behaviour: asking before closing during a recording, a split or a voiceover, and showing the save-folder prompt on first run. There is also a user-visible bug. After the language is changed in Settings, labels built from localized text stay in the old language until restart. They should update right away.

Today the close path calls ConfirmAndStopActiveRecordingAsync, ConfirmAndResolveActiveSplitAsync and ConfirmAndStopVoiceoverRecordingAsync in turn. It calls them for an active or paused session, an unfinished _splitTask, and a non-null voiceover stop delegate. Startup calls EnsureSaveFolderAsync(!_appSettings.FirstRunCompleted, false) with positional booleans. Elsewhere the same helper is called as EnsureSaveFolderAsync(false, true) and with named arguments. Two partials each define OnLanguageSettingChanged and OnThemeSettingChanged. One of them also re-declares IComponentConnector and a _hwnd field. That cannot compile, and the names the call sites use probably no longer match the helpers the other partials provide.

I plan to point every call site at one name per helper. For the close confirmations I use ConfirmCloseWhileRecordingAsync, ConfirmCloseWhileSplitRunningAsync and ConfirmCloseWhileVoiceoverAsync. For the folder prompt I use ShowSaveFolderPickerAsync with named forcePrompt and isFirstRun arguments. Two adjacent bools passed by position are exactly how the order gets swapped. Named arguments keep startup at forcePrompt false with isFirstRun tracking FirstRunCompleted, and keep the Settings path at forcePrompt true and isFirstRun false. I keep the language and theme handlers in only one partial. This file's language handler stays and the duplicates in the other file go. The theme handler probably still exists in another partial, which I still need to confirm. I also drop usings that no longer resolve or are unused, including the SessionClip alias. Whether each of them is truly unused needs a build to confirm.

The language fix is small. The handler saves the tag and calls Loc.SetLanguage, but nothing re-sets text already assigned to controls. The removed duplicate's comment says it refills the lists built from localized text. So after SetLanguage I call ApplyLanguage, which probably re-sets those labels. I call it after the setting is saved so a failure there does not lose the choice.

Other partials need matching edits. OnChooseSourceClick and OnSettingsClick become the existing click handlers. _selectedWindow gets set when a source is chosen. Tests should check three things. Closing still prompts in each of the three busy states, and aborts when declined. The first-run picker appears only when FirstRunCompleted is false. Switching language updates the visible labels without a restart.